When the editor loads a saved project, it checks the project's stored version against two reference versions. It uses the results to decide whether to reset project data and whether to update the settings rows. The check is wrong when versions have parts of different widths. For example, 1.2.10 is treated as newer than 1.3.0, so older projects can skip a needed reset or upgrade. Version checks should follow normal part-by-part numeric order, and a version with fewer parts should be treated as having trailing zeros.

Today both comparisons in the load path remove the separator returned by StringLookup.Get(-787203266) from each version string and int.Parse the rest as a single number. The existing comment states the flaw: parts 1,2,10 become 1210 and 1,3,0 become 130, so the ordering only holds when both strings happen to share the same digit layout. The first comparison, iz against oa, decides whether ResetProjectData runs. The second, iz against ua, drives the loop over SettingsTable.Rows. Both are wrong in the same way.

I'll add a small private static helper that splits both strings on the same separator and walks the longer of the two part arrays. It parses each part with int.Parse, treats a missing part as zero, and returns -1, 0 or 1 at the first difference. The two call sites then become a simple "less than zero" test. Padding each part to a fixed width before concatenating would also work, but that needs an assumed maximum width and is harder to read. A part-wise compare is clearer. I'm keeping int.Parse rather than TryParse on purpose: a malformed version still throws into the existing catch, which resets everything, so failure behaviour stays the same. The comment above the first check needs rewriting. The note that iz still holds the pre-reset version remains true.

Edge cases: empty segments, such as a trailing separator, make int.Parse throw, whereas the old concatenation simply dropped them and parsed the rest. "1.2" compared with "1.2.0" is equal, so no reset happens. Tests should cover 1.2.10 < 1.3.0, 1.10 > 1.9, equal versions with different part counts, and a non-numeric part reaching the catch path. They should also confirm that both the reset and the settings upgrade trigger on the corrected ordering.